The back-arrow controller keeps its SpriteRenderer in a one-letter field named `r`. Anyone reading show, Hide or Start has to look back to the declaration to know what it is. The field should get a descriptive name, and behaviour must stay exactly the same.

GroupBackArrowController caches a SpriteRenderer in the private field `r` during Start. The private show method sets it enabled, and Hide cancels any pending "show" invoke and then disables it. The name says nothing about the field's type or purpose, so the code is harder to scan than it should be. I'll rename the field to `spriteRenderer` and change the three places that use it: the assignment in Start, the enable in show, and the disable in Hide.

Because the field is private, no other class can reference it, so the rename stays inside this file. The string passed to CancelInvoke refers to the show method, not the field, so it stays as it is. The member name `spriteRenderer` does not collide with anything that MonoBehaviour exposes, so using it causes no ambiguity. No new test is needed. The arrow should still appear after Show and disappear immediately on Hide, which a quick play-mode check can confirm.